The listener implementor constructors in the Android editors bindings are hard to read. The base call passes raw casts of zero where a null pointer and an ownership mode are meant. The handle check casts `this` to `Java.Lang.Object`, and the type lookup goes through `base.GetType()`. I want the same constructors written with named values and plain member access, so they read clearly and behave exactly as they do now.

Each implementor constructor, `IOnDataFromChangedListenerImplementor` among them, chains to base with `(IntPtr)0` and `(JniHandleOwnership)0` so that no Java peer is made. It returns early if `Handle` is already non-zero, which is the activation case where `sender` stays null. Otherwise it brackets `SetHandle` between `StartCreateInstance` and `FinishCreateInstance`. I plan to pass `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer` instead of the casts. I believe `DoNotTransfer` is the zero member of that enum, but I should confirm it so the value really stays the same. I'll drop the cast on `Handle` and call plain `GetType()`. `base.GetType()` and `GetType()` both reach the non-virtual `object.GetType()` and return the runtime type. So the peer is still created for the concrete class, and subclasses behave the same.

The order of `SetHandle`, `FinishCreateInstance` and the `sender` assignment stays untouched, since the Java constructor must be able to reach the managed object. The same tidy-up applies to `ISelectionChangedListenerImplementor`, `IOnEditActionListenerImplementor` and `IOnTextChangedListenerImplementor`, which use the identical pattern. For tests, I'd pin down two things. A fresh construction should get a non-zero handle and keep `sender`. Construction through the activation path should leave `sender` null.